The delivery activity has several player-facing behaviours that no test covers end to end. Holding H should let players on foot drag the empty van towards themselves, and the van should stop once they let go. Holding Home should put a stranded van back at the last gate it passed, with a cooldown. A thrown crate should break, and breaking every crate should end the run with no score. Only the host should be able to pick the route in the house of games. These need tests so that regressions in networking, input or the HUD are caught.

The existing delivery tests cover a full run and its result text, but not the newer interactions. Everything these tests touch already seems to be reachable from the test side: `RequestPull`, `PullerCount`, `Config.PullTimeout`, `RouteProgressKm`, `CargoFeedback`, `Broken`, `Remaining`, `RequestBreak`, `RequestCycleDifficulty`, `Difficulty` and `Route`. If so, this is test work in this file only. I still need to confirm that each member is reachable from the tests before relying on it.

For pulling, I put the host and guest 5 m ahead of the van, the guest 1 m to the side, so that both ropes pull in the same general direction. The host holds H on the real keyboard. The guest has no local input, so I call `RequestPull(true)` as his connection every 0.15 s, ten times. I expect two pullers, a HUD line with `delivery.pulling` for two, and forward movement between 0.5 and 3 m. A loose range fits physics that I don't want to tune exactly. Releasing H has to drop the host within two frames. The guest's rope has to drop only after `PullTimeout` plus a margin, because his client just goes quiet. After 3 more seconds the van's velocity should be near zero, which pins that nothing keeps pushing it.

For recovery, I drive past the first gate by holding W until x falls to 30, swerve right with D, then brake with S. I check the van is still north of z = -135, which confirms it really left the road, then get out. The progress should equal `PassedDistance(1)` in km. Holding Home for 1.3 s must place the van within 0.1 m of the first gate horizontally, facing -x within a degree, with progress unchanged. Pressing the recovery button in the detailed view (I) straight away must be refused with `delivery.recover.wait`, shown both in `CargoFeedback` and on the HUD. That covers the cooldown through the UI path and not just the key.

For crates, I take crate 3 and throw it with the left mouse button, then wait 2 s. It must be broken over the network, counted as one broken with five remaining, and the HUD must start with the Russian summary line. Breaking the other five directly should move the runner to Results with reason Finished, a team score of 0, and a result text showing no time bonus. That edge case matters: an empty delivery must not be paid for elapsed time.

For route choice, I place the host at the activity house, open it with E, and select the game whose label contains "Доставка". Then I cycle `ChangeDifficulty` twice, checking the label text and that `Difficulty` reaches 2. I wait 0.6 s between clicks, since the button probably ignores rapid repeats. A guest's request must leave the route unchanged. Starting the run must use `DeliveryRoute2` at 0.205 km with six gates, and the HUD should show the route name with progress. Cycling while the run is active must be ignored.

I add two helpers. One clicks a uGUI button through `OnPointerClick` with the current EventSystem and then steps a frame. The other holds a key for a given time. Clicking via pointer events avoids positioning a virtual mouse over canvas elements, which would be brittle. The file already imports `FishNet.Object.Delegating`, so a bare `Object` probably becomes ambiguous once the new UI usings come in. I alias `Object` to `UnityEngine.Object` for `FindAnyObjectByType` and `FindObjectsByType`. The new usings are MineRex.UI, TMPro, EventSystems and UnityEngine.UI.